When an enemy spawn wave is restarted, either by a new spawn request or by the stone reclaim path, before the previous delay finishes, the old delay coroutine keeps running alongside the new one. Spawning timing and counts then go wrong. A restart should cleanly replace any pending delay.

Both entry points in SpawnEnemyProxy reset count and maxCount. One takes the max from its arguments. The reclaim one first sends ReclaimStone and then gets the max from LevelMgr's GetMaxStoneCount. Each then assigns coDelay = StartCoroutine(Delay()). That only overwrites the reference. If a previous Delay is still running, it is never stopped. Two coroutines then probably drive spawning against the same freshly reset counters, and that would double spawns or finish early. The fix is to stop the existing coroutine when coDelay is non-null, in both places, before starting the new one. LevelProxy.LevelUp gets the same treatment, so a new level-up restarts the two-second banner timer instead of an older timer hiding it early.

I could guard with a "running" flag and skip starting a new delay. But a restart should reset the timing, and ignoring the new request would not do that. Calling StopCoroutine on a reference to a coroutine that has already finished is probably harmless, but Delay's own code still needs a look in case it clears coDelay.

A test should trigger the spawn path twice in quick succession and check that only one Delay runs and that spawns respect the new maxCount. It should do the same for the reclaim path, and for two rapid level-ups check the banner stays up two seconds after the latest one.